In ChangePinUser.doPostAction, and in the sibling two-factor pages and the install component processor, a local named enclosingInstance is set to this and used only to call the class's own helpers. It suggests an inner-class relationship that does not exist and confuses readers. Calls should go through the instance directly, with behaviour unchanged.

Right now doPostAction starts by declaring ChangePinUser enclosingInstance = this and uses that alias to call doRadius and doSecurID with newPIN1. Because the alias is just this, nothing observable depends on it. The name still implies an outer object, so anyone reading the code could go looking for a nested-class boundary that isn't there. The same pattern shows up in ChangePinEither, NextTokencode, ChangePinWarning, ChangePinSystem and in NTWIComponentProcessor's putBackupFields and putADFSBackupFields. I'll clean all of them up together so the style stays consistent.

I'll delete the local and call this.doRadius and this.doSecurID. Keeping the explicit this. rather than a bare call is the smallest edit and keeps the member access obvious. No arguments or branch order change, so RADIUS versus SecurID dispatch, the Features.isSecurIDSupported() guard and the fallback else all behave as before. Other methods in these classes may use the same alias, and that needs a check. Existing tests of doPostAction dispatch should pass unchanged. At minimum they should confirm that each authenticator type still reaches its helper with the same PIN argument.